Recovered mails can only be written out in the formats the messaging helper already handles, such as EML. Users who work in Outlook want each mail saved as a native Outlook .msg file that they can open directly. The file should keep the sender, the To, CC and BCC recipients, subject, sent time, importance, plain and HTML bodies, and attachments. If a mail has missing fields or addresses that will not parse, the export should still go ahead. If the file cannot be written, the failure should be logged and reported back to the caller rather than crash the run.

The helper class already turns a Mail into other forms. Its public conversion methods return a bool, catch every exception and log it through m_objLogFile.LogError with CLASS_NAME. For the MIME side there is a private AddAddresses that feeds a recipient string into an InternetAddressList. Nothing produces a .msg. I plan to build one with MsgKit, which writes the compound file itself, so the export does not depend on Outlook being installed. The new method follows the existing shape: it returns a bool, its failures go to the same log, and it takes the Mail by ref, probably to match the other converters. The destination-folder argument goes unused for now.

MsgKit wants each recipient added separately with an address and a display name, so AddAddresses does not fit. I'll add a small Mailboxes helper. It parses the To, CC and BCC strings with InternetAddressList.TryParse and yields only the mailboxes. If the string is null, empty or cannot be parsed, it returns an empty sequence, so a bad header drops its recipients instead of failing the whole item. The remaining fields need guards too. A null sender name, sender address or subject becomes an empty string. A SentOn of DateTime.MinValue is treated as unset and left off; any other value is converted to UTC. Importance is cast straight to MsgKit's MessageImportance, which probably lines up with the 0/1/2 values the Mail carries, though I should confirm that. Attachments with no AsArray are skipped. A missing FileName falls back to "attachment" plus the attachment's Extension.

The project needs a MsgKit reference. Whatever writer will call this method still needs wiring and is worth a look. A test should save a mail with To, CC and BCC recipients, a sent time and one attachment, and check that the call returns true and the file exists. A second test should give an unparseable To and a MinValue SentOn and check that it still succeeds. A third should point at an unwritable path and check that the call returns false.